The collection import form no longer builds against the current framework and data-object libraries. Its short references to the application object, the user settings, the UI helpers and the data-object interfaces no longer resolve as they used to. The import/export operation-state values it checks have also been renamed. The export form and the other import screen are already being brought in line. This dialog needs the same treatment so the solution compiles again. Importing, simulating, cancelling and the progress and status messages must keep behaving exactly as they do today.

Today frmImportRaccolta reaches the framework through short names: App.BaseApp.Current for styling, events and dialog filters; App.BaseApp.HelpFile for help; App.GetString for every label; Users.clUtente for the CEM464.ExpImp.System.Config setting; UI.ucComboBox.ImageComboBoxItem for the collection list; and a bare frmMsgBoxExtraInfo and IDataObject(Of DataSet). It drives its labels from enImpExpOperationState using the members Canceled, Checking, Completed, Execution, Loading and Ready. After the library update these no longer line up. The enum members are renamed, string lookup is reached through BaseApp, the image combo item lives under a ComboBoxes namespace, and IDataObject is probably now ambiguous or no longer in scope.

For the enum I follow the same mapping the export form and the other import screen use. Canceled becomes Aborted. Checking becomes CheckFile. Execution becomes ProcessingData. Loading becomes ProcessingFile. Ready becomes SubNew. Completed keeps its name. This matters beyond compilation, because the states act as control flow. buCancel_Click only sets Canceled when the state is the executing one. buOk_Click skips event 2701 when the state is the cancelled one. The progress handler only formats sStatus with GlobalProgress during execution. Each of these comparisons has to move to the matching new member, or cancelling would stop working or 2701 would fire after an abort.

For the names, I fully qualify them: Framework.App.BaseApp, Framework.Users.clUtente, Framework.UI.ComboBoxes.ImageComboBoxItem, Framework.UI.frmMsgBoxExtraInfo, and Global.Jallavik.DataObjects.Library.Interfaces.IDataObject(Of DataSet). I could add or adjust Imports at the top of the file, or introduce aliases. The other files in this update qualify at the point of use, though, and that keeps the form consistent with them. Qualifying explicitly also avoids any question of which App or UI the compiler picks. For IDataObject I use the Global prefix because a relative DataObjects path could bind to something inside the current namespace. App.GetString calls become Framework.App.BaseApp.GetString, which matches how the other forms now call BaseApp.GetString.

There are edge cases to keep intact. Both the exception handler and the user-feedback rejection path set the state to the cancelled value. Together with Canceled = True, that is what stops priImporta between its fraBLOB and norCartello steps, so both paths must use Aborted. The Completed branch still picks its message from IsSimulation, and nothing about that changes. ProcessingFile now stands for the old loading state, and in the export form it also covers saving. In this dialog it only ever drives the "Caricamento del file..." text, so the meaning is preserved. The ImageComboBoxItem still needs its Text and Item properties under the new type. I will check that when it compiles.

Other places need a look too. The designer file for this form may reference ucComboBox types or the help provider through the old namespaces. Any shared code that raises OperationStateChanged with the old member names also has to build. I also still need to confirm that DataObjectCommand and ExceptionThrownEventArgs in the handler signature resolve. The export form now takes ExceptionThrownEventArgs from an Events namespace, so this handler's bare reference may need the same qualification.

A test should pin down several behaviours. The project builds. Picking a valid file shows the validity and collection-count messages. Running an import moves the label through the executing and completed texts, and a simulation shows the simulation message. Pressing Cancel during execution leaves the state aborted, shows event 2704, and does not raise 2701. A forced exception reports 2702 with the file name and ends in the aborted state.